In the custom chart editor, a new chart with no patches can get past the parameter check. Clicking Save on a fresh, empty definition goes straight to the name check and says nothing about the chart having no patches. Scanning such a chart also does not clearly fail. A chart with zero patches has nothing to measure. The editor should reject it as an invalid chart definition, and a scan of it should count as a failed scan.

Today `AreProfileParametersValid` only rejects a layout whose rows are taller than the chart, that is `RowCount * PatchHeight > targetHeight`. With zero patches there are probably no rows, so the check passes. The scan path is similar. Apart from a cancelled or unsuccessful scan, it only throws `CustomChartScanException` when the measured patch count differs from `info.NumberOfPatches`, and a scan of an empty chart probably yields zero measured patches, so the counts match. I will add an explicit `numberOfPatches == 0` condition to both places. That is plainer than relying on whatever the chart calculator returns for zero patches. The editor already has a message for bad definitions, "Invalid Chart Definition", and reusing it keeps the UI consistent. On the scanner side, the guard goes beside the existing mismatch check.

The Job 26 test currently clicks Save on an empty editor and expects "Chart name cannot be blank". That test must now first expect "Invalid Chart Definition". Then it fills in a valid layout: patch width 5, height 6, 13 patches, chart width 65 and height 6. It commits each text box by invoking the protected `OnKeyDown` with Enter through reflection, on the UI thread. After that, Save should reach the blank-name message, and no ".txt" file should be written under "Custom Charts". The test summary should say that a chart without patches is not saved.